The help popup code is cluttered with redundant expressions: a doubled `gameObject` access when showing or hiding text, and explicit `& 0x1f` masks on shift counts when updating the show-help mask. They make the code harder to read and suggest intent that isn't there. The goal is cleaner code with exactly the same behaviour.

In `HelpPopup`, the text show and hide paths call `St.gameObject.gameObject.SetActiveRecursively`. A GameObject's `gameObject` is itself, so the second access is pure noise. The toggle handler clears or sets a bit in `Mp.nShowHelpMask` with `1 << ((int)m_SceneFrom & 0x1f)`. Because the literal `1` is an `int`, C# already uses only the low five bits of the shift count. The explicit mask is therefore a no-op and hides the simple intent: one bit per scene. I drop both redundancies rather than adding comments to justify them. This is the same cleanup I'm doing elsewhere, such as the identical mask in the `GC_DifficultyWon` achievement branch and the no-op casts in the serialization code.

The edge case is a scene value of 32 or more. It would wrap the same way before and after, so nothing changes there. If `nShowHelpMask` were wider than `int`, that would still need a look, but the shift itself stays an `int` shift either way. A test should pin down that checking and unchecking the toggle clears and sets the same bit for each scene as before. It should also confirm that enabling and disabling a `SpriteText` still toggles its object.